Switching a window's visual style or theme doesn't reliably carry through to what the window contains. The C1 controls inside (grids, combos, input panels, text boxes, buttons, check boxes, split containers) should take the matching library style. Every other child control should take the new style's colours, with input boxes using the input colours. Controls tagged "DONT…" and other forms nested inside the window should be left alone, as the existing theming already does. The style-switch code should also build cleanly against the current logging and window-shadow helpers.

The style-switch routine for ribbon forms already does the outer work. It notifies the ribbon form, logs the switch through MTLogging.Level when a debugger is attached, reads the general fore colour from MTThemes, and recomputes the shadow bounds from prevbounds for theme and non-theme styles. What it lacks is the part that walks the form's control tree. I want one recursive pass that sets C1 library styles and a second that applies colours. Both should be private statics beside SwitchComponents, so the switch routine can call them per form.

For the library styles, each C1 control family has its own VisualStyle enum. The mapping therefore goes through per-family helpers: FlexGridVisualStyle, ListVisualStyle, InputPanelVisualStyle, InputVisualStyle and SplitContainerVisualStyle. I still need to check that each exists and maps the Office2010 styles directly and themes to Silver, since the theme controller draws themed controls. Grids also need StaticKludgeTotalStyleForGrid after the style is set. C1Combo excludes MTThemedComboBox, because the themed combo recolours itself and a library style would fight that. I'll pass the StyleSwitchState down by ref so the signature matches SwitchComponents, though this pass does not yet read it.

The colour pass follows the rules SetTheme already uses. A Tag string starting with "DONT" skips the control and its whole subtree. MTThemedComboBox recolours itself through Recolor, and MTCheckButton through InitColorsFromTheme. TextBoxBase, NumericUpDown, ComboBox and ListBox get the input fore and back colours. Everything else except C1FlexGrid gets the general colours; the grid is skipped because its style pass handles it. A LinkLabel also needs LinkColor from Theme_Color.LinkLabelForeColor, or links stay in the old palette. An MTThemedContextMenu attached as a ContextMenuStrip is re-skinned on the way. I'll use an if/else chain, so each control gets at most one colouring rule.

Both walks have to stop at any MTRibbonForm other than the form being switched. A form hosted inside another control has its own switch, and recolouring it here would apply the outer form's style or do the work twice. The check compares against the root, so the form being switched is still processed. The "DONT" check must come before any recolouring so tagged containers protect their children.

Two existing calls also need attention. The logging call passes its argument by the name _loglevel. If the parameter of MTLogging.Level is named differently, that fails to compile, so a positional argument is the robust form. prevbounds.WinShadowGetOffsetRect and WinShadowGetNoOffsetRect are called as extension methods. If the helpers on Win are plain statics rather than extensions, those calls have to become Win.WinShadowGetOffsetRect(prevbounds, true) and the NoOffset equivalent; both helpers still need a look.

A test should switch a TestWin between Blue and Silver and check several things. Plain children take the general colours, text boxes take the input colours, and a child tagged "DONT" keeps its colours along with its children. A nested ribbon form is untouched, and a themed user control is told the new style. With the shared static state, these tests need to run in the non-parallel WinForms collection.